The document event handlers in the plug-in's CommandHandlers namespace still reach the running plug-in through `PwdiProjectPresentation.Application.Instance`. The plug-in's entry point and its singleton are now `ProjectPlugin.Application`, so these handlers no longer build against the current layout. The DMS close-dialog call also no longer matches the provider's current signature. The handlers for save-as, open, close, reload and reference refresh must work again against the plug-in's own application instance and the current DMS API. Their behaviour must not change, because they drive project syncing whenever a user opens, saves or closes a drawing.

Every handler in this class gets at plug-in state through `PwdiProjectPresentation.Application.Instance`. That state includes `ProjectViewModel`, `ProjectDocument`, `ProjectDocManager`, `Storage`, `RevitServer`, `UIApp`, `IssuesPallete`, `ProjectBrowser`, `PwdiProjectBrowserId` and `RegisterLocalCopy`. The document-opening handler uses it to resolve a project id, open the project, reload it if the last reload was more than 15 seconds ago, and bail out when it is disconnected or deleted. The opened handler registers local copies and stamps `AppID`. The closing and closed handlers remember whether the project browser pane was shown, close the DMS document, hide the issues palette and reshow the browser.

The application class these handlers expect now lives as `ProjectPlugin.Application`. The new test constructs it, sets its `UiControlledApplication` and sets the static `Instance` through reflection. Other handlers already refer to it as plain `Application.Instance` inside the `ProjectPlugin` namespace. So the old qualified name points at the wrong type, and the fix is to point every access here at `ProjectPlugin.Application.Instance`.

I could drop the qualifier and write `Application.Instance`, as the integrated command handlers do. This file works with Revit types, though, and `Autodesk.Revit.ApplicationServices.Application` may well be reachable under the same short name through its usings. That risks ambiguity or silently binding to the wrong class. Keeping the full `ProjectPlugin.Application` form is explicit and matches how the file is already written. I will also check that nothing under `ProjectPlugin.CommandHandlers` is itself called `ProjectPlugin`, since that would shadow the root namespace. If it is, I will fall back to `global::`.

In the closed handler, `Dms.Provider.UI.CloseDialog` now takes a third boolean parameter. I pass `false` there. I still need to look at the provider to confirm what that flag controls and that `false` keeps today's check-in prompt on close. This mirrors the extra trailing `false` now passed to `ProgressDialog.InitStage` elsewhere. Other signature shifts in the same area, such as `GetAttributes(onlyWithValues: true)` and `UpdateAttributes` without `saveExtensionsState`, do not touch this file. I will still compile the whole project to catch any remaining `PwdiProjectPresentation.Application` references and the `ZalteRen` to `PwdiProject` namespace moves.

The logic must stay exactly as it is, including its edge cases. `ProjectViewModel` may be null, so the null checks before `UpdateCommandsAvailability` and `Update` stay. The opening handler dereferences `ProjectViewModel.RecentListViewModel` without a check, which is current behaviour and out of scope here. The closing handler only queries the dockable pane when `UIApp.ActiveUIDocument` is non-null. The deleted-project branch reads `Project.ProjectPath` before calling `CloseCmdExecute`, and that ordering has to be kept, since closing probably clears the document.

For tests, the existing fixture pattern works: create `ProjectPlugin.Application`, install it as `Instance` by reflection, and point the DMS provider at an empty data source. The first check should confirm that a handler such as `DocumentSavedAsHandler` with a null `ProjectViewModel` completes without throwing. A second check should confirm that the closing handler, with no active UI document, does not touch the dockable pane. Together they pin down that the handlers read the plug-in's own singleton and not a separate one.